The test scenes that build level mode and the shooter leave out things the real game depends on. In level mode the level manager has no treasure prefab, so the finishing chest never appears and the result panel never follows by itself. In the shooter the enemy prefab has no "Enemy" tag. The revive offer's guide overlay shows when it should be hidden, and the enemy and bullet pools are sized too small for a longer run. Level completion and revives should play out as they do in the shipped game.

Right now BuildLevelMode spawns LevelModelManager bare, with no treaturePrefab set. The level's end then has no chest to open, so a test has to post GameFinish itself before the result panel shows. I'll set treaturePrefab in the spawn callback from Resources "Players/LevelTreasure". The prefab is loaded from Resources and not rebuilt as a template, because its contents are probably more than a view can reproduce. The level test should then be able to wait for UI_ModelLevelResultPanel to open on its own and check the star sprites. The misspelled field name "treaturePrefab" has to match the component exactly. I still need to check that this is the real spelling in LevelModelManager.

For the shooter scene, some things live only on prefabs. Collision code probably finds enemies by tag, so the loaded "BearShooter/Enemys/Enemy" asset needs tag "Enemy". PushPanel's GuidManager.rlContent should start hidden so the revive offer isn't covered by the guide. I'll change these on the loaded Resources assets before anything gets instantiated, so every instance and the pool preload pick them up. I'll also raise the pool counts: enemy id 1 goes from 3 to 8 and bullet id 2 from 5 to 20. A longer run after a revive can then spawn enough without running out. Tests should confirm that a free revive resumes the run, that a later revive without payment does not, and that the level result panel appears without a manual GameFinish.